Under Mono the installation list form misbehaves. When a new component or intervention is added, the new row appears twice in its grid. After a row is saved and the table refills, the grid loses track of its rows. The combo columns show raw stored ids where the list text belongs. Cancelling a new component or intervention does not always remove it. The back button and the save button decide "editing the installation?" from a toolbar button's enabled state, which is not reliable. All of this should behave correctly under Mono, and the existing tests must keep passing.

Today, adding a component calls bsComp.AddNew, fills IdImpianto and DataInstallazione, and leaves the row pending in the BindingSource. Adding an intervention works the same way. Saving goes straight to All.saveDataGridViewRow. Cancelling goes to All.cancelDataGridViewRowChanges. btnBack_Click asks All.checkRecord whether there are unsaved edits by passing tsb_SaveImp.Enabled. SetEditImp makes btnSave visible from that same button. So a toolbar button's enabled state doubles as the form's edit-state flag. That is fragile, and the tests poke at it as well.

Under Mono the pending new row is shown twice once it commits. The fix I want is to commit the row right away with EndEdit, rebuild the grid with ResetBindings(false), and put the position back on the new row through Find on its key (IdComponente, IdInt). Committing early has a consequence. Cancel can no longer rely on CancelEdit dropping the row, because the row is already in the table. So I wrap cancel in AnnullaComp and AnnullaInt, which call the existing helper and then RejectChanges on tComp or tInterventi. That also throws away other pending changes in those tables. I think that is acceptable, since the grids are edited one row at a time and anything else should already be saved. Save works because the row is an ordinary Added row in the table. I still need to check that saveDataGridViewRow handles a row that is no longer in edit mode.

For the refill problem I use a SalvaRiga wrapper. It turns off RaiseListChangedEvents on the grid's BindingSource while saveDataGridViewRow runs. In a finally block it turns them back on, resets the bindings once, and restores the position. This way the grid sees the final list only once. I chose a wrapper over changing All because the other forms sharing All may not need it. The ControllaComp and ControllaInt paths must use the same wrappers, otherwise the confirm dialog would take the old route.

For the combo display I add one CellFormatting handler to both grids. For a combo column with a non-null value, it selects from the column's DataTable by ValueMember, doubling any quote, and shows the DisplayMember. Two edge cases: DBNull values are skipped, and values with no matching entry are left as they are. The handler assumes the DataSource is a DataTable. That holds for these columns as far as I can tell, but it is worth a look.

For the edit state I add an editImp field. SetEditImp sets it, btnSave.Visible follows it, and btnBack passes it to checkRecord. The tests then read editImp instead of tsb_SaveImp. Before a new or edited component, I also reapply the catalog filter by setting dsListe.vComp.DefaultView.RowFilter from All.getPrivateCatalogFilter(dgvComp). The model combo then offers the private catalog entries plus those already used in the visible components, and the committed new row does not hide valid choices.

Tests should pin down several behaviours. A new intervention carries the user's default currency. After a save the record is in the database with cost 0 and EUR. Editing an existing intervention, clearing its cost, and saving stores 0. The grid has no duplicated row after a new row is added. Cancelling a new row removes it. editImp turns on when an owned installation is edited and stays false when a locked one is refused.